In the logging helper, the local logger variable is named `hist`, which reads like "history" and misleads anyone skimming the code. It should get a name that says what it is, while logging behaves exactly as it does today. This goes with other unclear local names being cleaned up elsewhere.

Right now the helper builds a new `UtilityLog` for every message. It sets `LogOutKind` to `OutFile`, sets `LogDir` to the application startup path and sets `LogLevel` to `AllLog`. Then it calls `WriteLog` with the text, the current process name and the kind, all inside a catch that swallows every exception. The local is called `hist`, which suggests history data, and the project also has a `vmhistory` view model, so the name can send a reader looking in the wrong place. I'm renaming it to `log` so the name matches the type and the comments around it.

This is a pure rename of a local variable. The declaration and its single use in the `WriteLog` call change together, and nothing outside the method refers to it. I'm not touching the per-call construction or the empty catch. A test would only need to confirm that an entry still reaches the file in the startup folder with the process name, which is the same as before.